The match tests do not check that a game actually ends when its goal is met. A King match should finish once a player has held the goal for the time limit. A Treasure match should finish once the delivered total reaches the goal count. Today nothing protects these end conditions, so a regression could leave matches running forever unnoticed. The minigame test also fakes controller assignments directly instead of going through the saved character-select setup with real keyboard and pad input. That means mixed keyboard and gamepad players are never exercised. Both gaps should be covered.

Right now the results test builds its own stats screen inline. It loads the language, creates the main camera with an off MainCamera, adds a stats GameObject, title and scores TextMesh labels, and sets the private statsAnimation on the manager. Then it calls GameFinished. That setup is what any test needs when it drives a match to its end, because ending the match writes the scores into those labels and plays that animation. I want two more paths that end a match, so I'll pull this setup into a small helper that takes a GameManager and returns it. The results test then reads as Stats(Manager(1, al, bea, cy)), and the new test can reuse it.

For King, the end path runs through Player.GoalTimerUpdate. I give the player a PlayerMesh with an Animation, since the goal code probably animates the character. I set isOnGoal, goalTargetNum to 30, and the private goalTimeLimit to 31, because loading adds 1 to the limit. To cross the limit the timer needs a little over a second of elapsed game time. I advance Seconds(1.1f) before building the manager, because the manager's Start begins a new round and could reset state. Then I wire gameManagerScript and call GoalTimerUpdate once. isGameOver should be true. I'm inferring how the timer reads time, so I still need to check whether it compares against Time.time or an accumulated counter. If it's the latter, one call after the wait won't be enough.

For Treasure, the path is Player.CollectGoal delivering into the GameCollectManager. I attach an off collect manager to the game manager and point goalStorage at its own transform. I set totalItems to addItems so the goal count is a known quantity, and give the player a collectCounter and a collects array sized to maxCarryItems. Then I loop three deliveries. Each time I assert the game is not yet over, fill collectNum to maxCarryItems, and start the CollectGoal coroutine. After the loop the game must be over. This pins the boundary: not over before the third delivery, over after it. Whether exactly three full loads reach the goal depends on the default values of addItems and maxCarryItems. I need to confirm that against GameCollectManager before trusting the count, and adjust the loop if the ratio differs.

The minigame test sets GamepadX.controllerTypes and keyboardIDs by hand, so it skips the path that reads the character select's saved choices. Instead I save ControllerType0..3 in PlayerPrefs as KB0, KB1, XBox, XBox. I fake two joystick names for the pads, reset joystickCount to 0, and have the MiniGame override call GamepadX.LoadJoysticks before loading the stage. Players 0 and 1 press their keyboard's Top mapping. Players 2 and 3 press "joystick 3/4 button 3", on the assumption that button 3 is Top on this pad type. The firing order 2, 0, 3, 1 then interleaves pad and keyboard presses, which exercises both input paths in one run.

Afterwards the static state has to be cleaned up or later tests inherit it. I restore the joystick names to an empty array and call GamepadX.ResetControllers instead of overwriting controllerTypes directly. I still reset keyboardIDs, since I'm not sure ResetControllers covers them.

The assertions stay as before: the saved CharacterOrder, and the prize sprite placement for the first shooter. Beyond that, the new test checks only isGameOver flipping at the right moment for each mode.